The desktop end-to-end tests in App.Tests cover archiving a client, but nothing covers an admin's team-management flow on desktop. Two paths have no coverage: inviting a new team member by email, and archiving an existing salesperson on the same company from their profile. A regression in either would go unnoticed. I want a scenario test that drives both through the real UI state machine. It should confirm that the invite is stored with the salesperson user type and appears in the invitations list, and that archiving a teammate marks that user archived.

The existing desktop scenarios register an admin, start the desktop state machine with StartDesktop, drive it with Run using "click"/"type" steps, and assert on persisted data with Load or Query. The last one archives a client via SalespersonViewsClients_Button_Archive and the confirmation popup, then checks IsArchived. I'm following that pattern for the team screens rather than calling the invitation or archive services directly, because the value is in exercising the buttons, state transitions and list scrollers together.

For the setup I need a second user on the admin's company. I'm building a regular Salesperson User with the admin's CompanyId, using its Id as FirebaseUserId, saving it with AddOrUpdateDb, and letting FrameLoop.RunUntilIdle flush the save before the desktop starts. The invite half goes to the teams button, adds a member, types an email, sends, and opens Invitations. I then assert three things: the current state is salespersonInvitationsState, the single matching Invitation has InviteeUserType Salesperson, and the invitations scroller shows exactly one cell. The single-cell check probably also catches duplicate sends.

For the archive half, I don't think a stable click path to a specific row exists. So I'm finding the MembersListScroller.CellView whose label reads "Max Mate", pressing its button directly, and running the frame loop. That row has to be unique, and Single enforces that. Next I check that the profile state is salespersonAdminTeamMembersProfileState and that the email text matches, so I know the right person is open. Then I archive through the confirmation popup and reload the user to check IsArchived. No production code changes. The unusual indentation on the attribute is harmless but worth tidying.